The private delegate fields behind the three task click events in the SetupCentral control are named TaskButton, VerificationButton1 and VerificationButton2. These names read like the button controls themselves rather than the handlers attached to them. The click handlers test and invoke these fields directly, so anyone reading that code can easily think a button is being called. The names also sit awkwardly beside the report-handler fields and the public event names. Please give these backing fields names that clearly describe them as click handlers for the main task and the two verification tasks. The public events and the click behaviour must not change.

Each public event, MainTaskButtonClicked, VerificationTaskButton1Clicked and VerificationTaskButton2Clicked, uses explicit add and remove accessors. These accessors combine delegates into a private TaskInvokerEventHandler field. The three click handlers test those fields for null and call them directly to get a working set, an XML file name and a menu item name. When no task handler is attached, each click falls back to the matching ReportTaskInvokerEventHandler field. The trouble is only naming. Fields called TaskButton and VerificationButton1 look like button controls, so a line such as "VerificationButton1(out tempWs, ...)" reads as if a button were being invoked.

I'm going with MainTaskClicked, VerificationTask1Clicked and VerificationTask2Clicked. They state that each field holds the handler for a click on a particular task row. They also stay close to the public event names without clashing with them. I could rename the report fields, MainButtonAsReport and VerificationButton1AsReport, at the same time for symmetry. But MainButtonAsReport probably shares its name with the public MainButtonAsReportTask event's accessor pattern. I'd rather keep this change small and limited to the three task fields. Another option is to replace the explicit accessors with field-like events, which would remove the backing fields. I'm not doing that, because the click handlers rely on testing and invoking the fields by name, and the summary comment describes exactly that design.

Behaviour must stay identical, so I'm only renaming. The three fields and every use of them change in step: the accessor bodies, the null checks and the invocations in the three click handlers. Everything else stays as it is. The main button still opens the task only when the returned working set is non-null. The two verification rows still pass whatever working set comes back, null included, on to SharedStaticHelpers.InvokeProviderTask with true. The task handler still wins over the report handler, and a click with neither attached still does nothing.

The fields are private, so nothing outside the class can refer to them by name. I should still search the project for reflection or string lookups using the old names, such as "TaskButton". A designer file or test that reaches private fields through reflection would break silently. Nothing in this file indicates such use, but it still needs a look. The XML summary comment above the fields describes them generically, so it needs no edit.

A test should confirm that the rename keeps the wiring intact. Subscribing to MainTaskButtonClicked and simulating the main button click should invoke that handler. A null working set should produce no task invocation. Each verification event should fire only for its own button and leave the other alone. When both a task handler and a report handler are attached, only the task handler should run. Removing a handler through the event's remove accessor should bring back the fallback to the report handler.